The pit spotter plays the wrong voice lines. "Car still inside" plays the plain "car inside" clip. "Car still outside", "clear outside" and "clear inside" all play the "car outside" clip. The driver cannot tell a side that has just cleared from one still blocked. Each of the four messages should play its own recorded clip so the callouts mean what they say.

In AudioPitManager, each receive handler sets atualTempoNextAudio to Time.time plus tempoNextAudio. If statusAudio is false, it sets it to true, calls audio.PlayOneShot at volume 0.7, and logs a debug line. The log lines name the right event ("Car Still Inside", "Car Still Outside", "Clear Outside", "Clear Inside"), but the clip passed is wrong. The still-inside handler passes carInside, and the other three pass carOutside. This looks like copy-paste, so the logic is fine and only the clip argument is wrong.

The fix is to give each handler its own clip field: carStillInside, carStillOutside, clearOutside and clearInside, declared next to carInside and carOutside. I keep the timing, the gating and the volume as they are. The scene setup has to load the four new clips by name, the same way it already loads carInside and carOutside. Otherwise the fields stay null and PlayOneShot gets nothing to play. The test should move a car away after the pause, send Receive_ClearInside and Receive_ClearOutside to the Spotter, and assert that the sound output names clearInside and clearOutside. It should also confirm that the existing carOutside/carInside expectations still hold and that no engine errors appear.